The texture-setting code in CommonDialogDComponent stores the "Nigasu" and "Nigasanai" buttons in cryptic locals `btnN` and `btnK`. The "K" does not match "Nigasanai" and misleads readers. Give them clear names that match the child objects, with no change in behaviour.

Right now the method gets the dialog texture, sets it on the dialog's own SimpleAlphaTextureAPlane, and then looks up the two child buttons with FindChildComponentRecursively, using the names "CDDButtonNigasu" and "CDDButtonNigasanai". The results go into `btnN` and `btnK`, and both get the same `tex`. `btnK` is confusing because nothing in "Nigasanai" explains the K. A reader has to check the lookup string to know which button is which. I'll rename the locals so they spell out the child names, which is a purely local change. This matches the naming cleanup in the neighbouring dialog and list classes, such as `evt` in place of `i` and MOUSE_DOWN in place of a literal 1.

Nothing else refers to these locals, so no other code needs to change. The lookup strings, the null handling (there is none today) and the texture assignment order all stay as they are. A test should only confirm that both child buttons still end up with the same texture as the dialog after this method runs.